The collapsible panel header code is harder to read than it needs to be. The glyph-size constants are misspelled ("Glyp"). Many property getters copy a value into a throwaway local before returning it. Some locals have cryptic names such as pbSg and llBt2. The layout code also hardcodes 24 and 16 where named constants for the minimum header height and glyph height already exist, so the two could drift apart. I'd like this tidied up so the code reads clearly and the sizes have one source, with no change to behaviour or to the public surface.

Right now the header control declares GlypHeight and GlypWidth, both 16, and BaseMinHeight at 24. UpdatePanelHeader ignores BaseMinHeight and builds minSize as new Size(0, 24). Its comment says that 24 "matches BaseMinHeight" and is the floor of the computed height before DPI scaling. The state and add glyphs are centred with curHeight/2 - 16/2, and the comment there says the 16 matches GlypHeight. So the code already knows these numbers are meant to be the same thing. It just doesn't use the constants. The getters for GradientEnabled, the Tag-backed show flags, the images and label texts, IsCollapsed, PreferredHeight and CollapseEnabled all assign to a local and return it on the next line. That is noise, not logic.

I'll rename the constants to GlyphHeight and GlyphWidth. They are protected, so a derived class could reference the old names. I need to search the project for GlypHeight and GlypWidth before renaming. Inside this file they appear in the constant declarations and in InitializeComponent, which seeds curControlsHeight and curControlsWidth from them. For the magic numbers, I'll use (int)BaseMinHeight for minSize and (int)GlyphHeight/2 in the glyph offset. The casts matter. The constants are uint, and curHeight/2 is int. Without the cast, the subtraction would mix int and uint. Casting first keeps the result an int, so the centring gives the same value it does now: 16/2 is 8 either way. I'll keep the comments but reword them, because they no longer need to explain that a literal happens to match a constant.

Some alternatives are worth rejecting. I could make the glyph centring use picStateGlyph.Height, but that changes behaviour whenever an image or size override differs from 16. The existing comment says centring uses a fixed 16 and not the control's actual height, and that should stay true. I could also change the PreferredHeight type mismatch or the Tag-as-bool hack, but the comments document those as known quirks. Fixing them is a behaviour change, so it doesn't belong in a cleanup.

The getter simplifications return the same expression directly. The casts stay. (bool)pb.Tag still throws if Tag isn't a bool, and (uint)this.preferredHeight still wraps the same way. In the CollapseEnabled setter I'll rename pbSg, pbAg, llBt and llBt2 to pbState, pbAdd, llBold and llNormal. The cursor chain, the AlternateCursor assignment and the TabStop assignments stay as they are. In the constructor, default(bool) becomes plain false, which is the same value. In GetControl I'll return gp.Controls[controlName] directly. In the DPI code, hDC is currently initialised to IntPtr.Zero and then immediately reassigned, so I'll just initialise it from User32.GetWindowDC. The zero check and the 96 fallback stay the same.

The companion panel file gets the same kind of tidy-up. The raise_* helpers take parameters named value0 and value1, which become sender and task. Split using directives get joined onto one line each, and a redundant PanelBorderStyle cast goes away. None of that changes any signature callers depend on, apart from parameter names, and those only matter to callers that pass named arguments. I'd still grep for any.

The code should compile with no remaining references to the old constant names, and layout should be identical. A test could build a panel with preferredHeight 0 and check that the state and add glyphs get a Y of 24/2 - 8 = 4 before DPI scaling. With a positive preferredHeight, it should check preferredHeight/2 - 8. It should also check that the computed minimum height still scales by LOGPIXELSY/96 from a base of 24, and that toggling CollapseEnabled sets the same cursors and TabStop values as before.